Two piano keyboard glitches need fixing. First, while the key-signature keys are shown, loading a new set of notes (including bass notes) leaves the highlighting out of date, so the lit keys no longer match the loaded notes. Second, moving the pointer over a highlighted black key loses that key as the current hover key and wrongly clears its highlight. The lit keys should always match the loaded notes, and hover highlighting should stay steady over black keys.

In the note-loading method, bass notes load after the treble notes, but nothing refreshes the highlighting shown for `_keysInSignatureDisplayed`. Keys from the earlier notes stay lit and new ones stay dark. The simplest correct fix is to call `UnhighlightAllKeys` and then `HighlightAllKeysInKeySignature` at the end of loading, and only when that display is on. Clearing first ensures exactly the current notes' keys end up lit. I still need to check that `HighlightAllKeysInKeySignature` reads the freshly loaded notes.

In the hit-test handler, `_currentHighlightedKey` is set to null before the loop over `_hitResultsList`, so a move that hits no named key part counts as leaving the key. A highlighted black key's named top path is off the piano, so hovering over its highlight finds no named part, and the key is dropped and unhighlighted. Rather than name more paths, I will clear the current key only when no hit result is a descendant of `PianoCanvas`. That needs `System.Linq` for `Cast` and `Any`, and I must check that every hit result is a `DependencyObject`. The tradeoff is that moving from a key onto bare piano area keeps the old key current, which seems acceptable. The final unhighlight compare stays as it is, with its comment updated. Tests should check that hovering a highlighted black key keeps it lit, that leaving the piano clears it, and that loading bass notes with the signature shown lights exactly the new notes.